The arrow-drawing code carries redundant casts and doubled parentheses that make the arithmetic harder to read and trip analyzer warnings about unnecessary casts. I want these expressions simplified so the intent is clear, while the drawn arrow (its lift, its head vertices and when it is skipped) stays exactly the same.

The arrowLift calculation casts penWidth to double before dividing by vectorLength. vectorLength comes from Math.Sqrt, so it is already a double. Whatever integral or floating-point type penWidth has, the division is done in floating point, and the cast changes nothing. The Y coordinate of vertices[2] also wraps the operand of its (int) cast in an extra pair of parentheses. That pair does not change precedence or the truncation toward zero. Removing both leaves every computed value the same. In particular, the zero-length case still divides by zero, gives infinity or NaN, and lands in the existing catch as the nearby comment describes. I am deliberately not touching that behaviour or the (int) truncation of the vertices here, because this is a readability cleanup only.

The same kind of unneeded cast is probably worth removing in nearby serialization code, such as the Color cast on penColor and the Image-over-Bitmap cast. A test should pin down the arrow's vertices for a few fixed endpoints and pen widths, so they match exactly before and after.